The array read/write helpers for the network writer and reader are noisy. Each writer stores the length in a throwaway local before writing it. Loop conditions and indexers wrap a `ushort` counter in `(int)` casts that do nothing, and allocations in the readers do the same. One writer method also has a mis-indented line. This makes the methods harder to scan and compare with one another. The helpers should be tidied so they read cleanly and consistently, while the bytes on the wire and the values read back stay exactly as they are.

Every writer here follows one pattern. It returns early after writing a `(ushort)0` count for the empty case. Otherwise it casts `value.Length` to `ushort` into a local `num`, writes that local, and loops with a `ushort` counter `num2`, comparing `(int)num2 < value.Length` and indexing with `value[(int)num2]`. Each element goes out through `WritePackedUInt32` after a `(uint)` cast, or through the plain `Write` for floats. The readers size the new array with `new int[(int)num]` or `new float[(int)num]` and loop the same way. None of the `(int)` casts change anything. A `ushort` widens to `int` implicitly in a comparison, as an array index and as an array size. The local `num` in the writers is used once, right after it is assigned.

The fix is to write `(ushort)value.Length` directly and drop the redundant widening casts. The one cast I must keep is the `(ushort)` on the length. Without it, `writer.Write` would pick the `int` overload and write four bytes instead of two, and the readers would no longer match. I also keep the `(uint)` cast before `WritePackedUInt32`, which is what makes negative ints encode the way the existing comment describes. The floats still go through the same `Write(float)` overload, so their full-width encoding stays the same.

I considered more ambitious options: turning the `while` loops into `for` loops, switching the counter to `int`, or folding the near-identical writers into one generic helper. The code invites that, because the writers are copies of each other. But each of those changes how the code is structured, not just how it looks. A counter type change, in particular, touches how the loop behaves near the `ushort` limit, and that deserves its own deliberate decision. So I keep the `ushort num2` counter, the `while` form and the `num2 += 1` step exactly as they are. This pass stays purely cosmetic.

On edge cases, the length wraparound described in the comment above the first writer is not touched here. The cast and the loop bound behave the same before and after, so whatever that comment describes still holds. Null and empty handling stays the same: the early `(ushort)0` writes and the `new int[0]` and `new float[0]` returns remain. The readers still read `num` the same way; only its use as an array size loses the cast.

Nothing else should need to change. The method signatures and the wire format are unchanged, so callers are unaffected. While I am in there, I align the one writer whose length line is indented with spaces instead of tabs, so it matches its neighbours.

For tests, I want round-trip checks for each array type. They should cover an empty array, a one-element array, a typical array, int arrays containing negative values and `int.MaxValue`, and float arrays containing special values. The most useful assertion is that the serialized byte sequence is byte-for-byte identical to what the current code produces for the same inputs. That pins the length to two bytes and each element to its existing encoding. It catches any slip where dropping a cast would silently pick a different `Write` overload.